The package list dialog can end with a stray trailing comma. This happens when the final package is left out because it has only one unit or no name. The listing should put commas only between the packages it actually shows, with no leading or trailing separator. The dialog also measures its text without releasing the graphics object it creates, and it should clean that up.

The loop lists only packages whose Amounts entry is above 1 and whose PackageNames entry is not empty. Each listed entry is wrapped as "|Nx| \"Name [pcn]\"". The comma and newline after an entry are decided by the index: i < maxGUids - 1. So if the last index is skipped, the previous listed item still carries its separator, and the text ends with ",\r\n". The existing comment even admits this. I'll switch to a separator-before pattern. Before appending an item, I write "," plus Environment.NewLine only if data already has content, and the format's trailing slot becomes an empty string. That ties the separator to what was actually written rather than to position. It covers a skipped first item, skipped middle items and a skipped last item, and it produces nothing when no package qualifies. I'll update the comment to match. The later loop that finds the '|' markers should still work, because the wrapping is unchanged. A test should pin down that the output has no leading or trailing comma when the first or last entries are filtered out, and that a single qualifying item has no separator.

Separately, the height measurement calls richTextBoxPackages.CreateGraphics() inline and never disposes the result. I'll wrap it in a using block and measure inside it. The vertDiff sizing logic that follows stays as it is.